The test helper that auto-answers dialogs gets stuck under Mono. When answering one dialog opens another, for example the new "Spellchecking stopped" error box or a follow-up message box, nothing answers it. The test then hangs. Nested dialogs must be answered too, so these tests can run unattended on Mono.

The Dialogs helper starts one WinForms Timer with a 50 ms interval. On each tick it takes the next queued answer and applies it to an open form. The busy flag, the answered set and the failure field guard this work. On Mono, a Timer does not fire again while its own tick handler is still running. An answer that clicks a button and makes the code under test call ShowDialog or MessageBox.Show therefore blocks inside the tick. The one timer never gets another turn to close the inner dialog. The spellchecker now raises such inner dialogs, for example the error box shown when a check fails, so this case matters.

I am adding a second Timer, nested, with the same interval and the same tick handler. It is started alongside the first and disposed in Dispose. While one timer is stuck inside an answer, the other can still fire and answer the nested form. Re-entrancy is probably already handled by busy and answered, but I need to check that two handlers can't both take the same answer, including when the outer tick resumes. A test should check that a dialog opened from inside an answer gets answered and the test ends, and that failures still surface from Dispose.